Throughout the OpenAPI client, several methods assign a deserialized or converted value to a local variable and then return that variable on the next line. This adds noise and nothing else. The same pattern turns up in the token and pubsub code. The goal is to tidy these spots so each returns or tests the value directly, with no change in behaviour, including the existing null and exception handling.

In the OpenAPI client, the generic request helper reads the response body on a success status and deserializes it into data before returning it. The profile lookup converts result["profile"] into a UserEntity held in profile. getCustomEffects converts result["customEffects"] into a dictionary, getGames builds a list into games, and getGamePacks builds a list into gamePacks. In every case the local is used once and returned immediately, so it only lengthens the method. My plan is to return the expression itself. I am not reworking any of these methods into shared helpers. That would be a real refactor, and this is meant to be pure cleanup.

The points I need to keep intact are the null guards that come before these conversions and the try/catch blocks in getCustomEffects and getGamePacks. The conversion has to stay inside the try, so that malformed entries still get logged and produce null rather than throwing. Inlining a return inside the try keeps that behaviour. I will make the same kind of change in CrowdControlToken's constructor (testing parseToken() directly), in the subscription result handler, and in SetToken and the token extension path. A test should confirm that malformed custom effects or game packs still return null, and that a successful response still deserializes to the same object.